In the HTML export code under FlexCel.Render, the two private helpers that build the data-bar background for a cell have names that say nothing about their job. One is called AtomNonDigits and the other UseEncoding. Anyone reading the cell-style code has to trace into both to learn that they produce the data bar's CSS background image. Give them names that describe what they do, so the cell-styling path can be read directly. Exported HTML must stay exactly the same, and no public API may change.

Right now, when the HTML version is not Html_32, the cell-writing code sets bkimagestyle by calling AtomNonDigits with the workbook, drawCf, Dwidth, tmprowHeight and the hasRotation flag by ref. AtomNonDigits returns an empty string when there is no conditional format or when printing in black and white. Otherwise it sets the ref flag from drawCf.DataBar.HideValues, unless the flag is already true. It then calls UseEncoding, which base64-encodes the SVG from ContinueReply into a CSS url("data:image/svg+xml;base64,...") string. Neither name tells the reader this. AtomNonDigits sounds like string parsing, and UseEncoding sounds like a text-encoding setting. That is the only problem: the behaviour is fine.

I'll rename AtomNonDigits to DataBarStyle, since it returns the style fragment for a data bar. I'll rename UseEncoding to DataBarImageUrl, since it returns a url(...) value holding the image. I'll update the one caller of each. Both methods are private, and the only callers I know of are the bkimagestyle assignment and the call inside DataBarStyle. Still, I should search the project for other references before renaming. ContinueReply and the ref parameter yRawDataOnly, whose name also doesn't fit its meaning (the caller passes hasRotation), have unclear names too. I'll leave those for a separate pass so this change stays small and easy to review. I won't change signatures, parameter order or the ref semantics, so the HideValues handling stays exactly as it is.

Since this is purely a rename, the check is the build plus the existing HTML export output. An export of a sheet with data bars, including one that hides values, should produce byte-identical HTML with the same base64 SVG background and the same hidden-text handling. Html_32 output and black-and-white printing should still give no background image.